The tests that load the settings file call Funciones.CargarParametros directly on the test thread. They check only that it returns true. If loading opens a dialog, for example an error or warning message box, the test can hang waiting for a click, or pass without anyone noticing the dialog. Loading in tests should run on its own thread, and any dialog that opens should fail the test.

Today each settings test builds a new Funciones and asserts that CargarParametros returns true. It runs on whatever thread the test framework uses, and nothing watches for message boxes. A parameter that triggers a warning would either block the run or slip through unseen. The shared test helper class already has EnHilo for running work on a separate thread and Respuestas for capturing dialog texts. The cleanest fix is one helper, Entorno.Cargar. It runs CargarParametros inside EnHilo, keeps the true-return assertion, and asserts that respuestas.Textos is empty. I could wrap each call site in its own using block, but that copies the same boilerplate three times in this file. A single helper keeps the rule in one place.

In this file, all three places that load parameters switch to Entorno.Cargar. That includes the second load after Entorno.Preparar, so the reload is held to the same no-dialog rule. Entorno.Menu gets the same dialog check around InicializaAplic, though not its own thread, so the menu setup also fails if a dialog appears. The existing assertions on Varglo fields stay as they are. They now run only after a silent load.